The schema upgrade mishandles some old workflow files. An old action that already carries an InvertResult setting either fails to upgrade or loses that setting. Inversion the upgrade applies should combine with the existing value, not replace it. Old dates in day/month/year form ("05/03/2020", optionally with a time) fail to parse on machines whose regional date separator is not "/", so the same file upgrades differently depending on locale. The upgrade step that rewrites string-valued properties also never runs. Upgrades should be complete and give the same result on every machine.

In the action rewrite, the new Action element is built from `not_ActionProperties`, then a fresh `Identifier` and an `InvertResult` taken from `state.InvertResult`. If the old action already has an `InvertResult` attribute, it is in `att`, so the new element gets the same attribute twice. I expect the XElement construction to reject that. Even if it did not, the old value is ignored. The old inversion is part of the action's meaning, so it has to survive.

My fix reads the old attribute first, as a bool where the string "true" means set. Then I strip it from `att` and write a single attribute whose value is `state.InvertResult != oldInvertResult`. That is an exclusive-or: an upgrade that inverts an already inverted action gives false, which keeps the logic right. Simply keeping the old attribute and skipping the new one would drop the upgrade's own inversion, so combining them is the only correct choice. One edge is that only the exact lowercase "true" counts, which is the form XAttribute writes for a bool. Whether old files ever hold another casing still needs a look. A missing attribute reads as false, so actions without one behave as before.

The date helpers call `DateTime.ParseExact` and `TryParseExact` with a null provider, so the current culture is used. In a custom format, "/" is the culture's date separator, not a literal. Under a culture that uses "." or "-", "05/03/2020" no longer matches "dd/MM/yyyy" and the helper reports failure. The old schema fixes the layout, so I pass `CultureInfo.InvariantCulture` to the date-only parse, the date-time parse, and the two date-bearing patterns in the time helper. I am not escaping the slashes, because passing the invariant culture fixes both the separator and the digit handling in one place. The existing behaviour stays: any other layout, or a time part on a date, still yields false rather than an exception.

The rule registration loads `InvertResult`, `SetBool` and `SetEnum` before `CreateTask`, but never `SetString`, so string properties are not upgraded. I add it next to the other Set rules and keep `CreateTask` last, as the comment requires, so a sibling task is only inserted after every other rule has succeeded. I should check that `SetString.Load` takes the same `(this, su_operations)` arguments.

Tests should pin down the following. An old action with `InvertResult="true"` upgrades without error, to true when the upgrade does not invert and to false when it does. An action without the attribute keeps today's output. "05/03/2020" parses as 5 March 2020 while the thread culture uses a non-slash separator, and the same holds for the "dd/MM/yyyy HH:mm:ss" and "HH:mm:ss dd/MM/yyyy" forms. A file that needs a string-property upgrade now has it applied.